The startup code in the levels menu, and the matching code in the weapons menu, is padded with redundant steps. It re-indexes an element it already holds, copies values into throwaway locals, and applies a pointless cast after GetComponent. The code should be tidied so it reads plainly, and the menus should behave exactly as they do now.

In LevelsMenu, the loop that looks for the saved level already holds the current element in li. When it finds a match, it still fetches LevelContents[i] again into a local called found, then reads LevelName from that. The first-run branch stores LevelContents[0] in a local called none just to read its name. Later, GetComponent<Button>() is followed by "as Button", which does nothing because the generic call already returns a Button. None of this changes behaviour. It only adds noise and makes a reader wonder whether found, or the re-indexing, matters.

I'll read the name straight from li, index LevelContents[0].LevelName directly, and drop the cast. WeaponsMenu has the same shapes with wc, so I'll apply the same cleanup there and keep the two menus alike. The break, the PlayerPrefs writes and the comment about needing at least one entry all stay as they are. An empty list still throws on the first run, as before. A test should check that the saved name is still restored and that the first entry is chosen and saved when nothing was stored.